When a bent delivery tube's end sits in the water trough, the bubble effect is supposed to freeze whenever the branch that pauses its particle system is taken. It doesn't. The same update pauses the bubbles and then immediately emits new ones, draws gas down from the tube's stored amount, and starts the particle system playing again. So the pause never sticks, and gas keeps being used up while nothing should be happening. Both tube ends have this problem. The pause should hold, with no bubbles emitted and no gas consumed, until that condition clears.

In the update for this component there are two near-identical blocks, one for when the tube is logicDaoGuan.daoGuan1 and one for daoGuan2. Each handles the case where the tube's outlet is in the water trough. Both follow the same steps:

- A condition decides whether to call Pause() on the particle system.
- Then, regardless of that condition, the code reads the gas amount from labObj.floatDates at the relevant index and scales it by Lab3D.environmentT / Lab3D.standardT.
- It divides by 0.06544985f to get a bubble count and, if that exceeds 1, writes back only the fractional remainder.
- It emits up to 6 particles. In the first block it also adds the count to Math3D.intVar1.
- Finally it sets the emission rate to zero, calls Play(), and calls QiPaoXiuZhengDGInShuiCao with the matching labObj1 or labObj2.

The cause is plain: the pause branch has no else. Once Pause() runs, control falls straight into the emission code, and the unconditional Play() cancels the pause in the same frame. The gas bookkeeping runs as well, so floatDates shrinks and intVar1 grows even though the bubbles are meant to be frozen.

I could add an early return or continue after Pause(), but that would skip the daoGuan2 check that follows daoGuan1, or anything else later in the method. That is not what I want. Another option is to guard only the Play() call. That would still let gas drain and particles be emitted into a paused system. The cleanest fix is to wrap everything after Pause() in an else on the same condition. Then the paused frame does nothing beyond pausing, and the normal path runs exactly as it does now. That includes the emission rate reset, Play(), and the QiPaoXiuZhengDGInShuiCao correction, all staying inside the non-paused path. I apply the same restructuring to both blocks so they stay symmetric. I leave the first block's intVar1 increment as it is, with no counterpart in the second block.

On edge cases: the bubble calculation itself stays unchanged, so a gas amount that gives a count of 1 or less still emits nothing, and counts above 6 are still clamped. While paused, the stored gas carries over untouched, so when the pause ends the next frame sees the full accumulated amount. That frame can emit a larger count, still clamped to 6, and keep the remainder. Skipping QiPaoXiuZhengDGInShuiCao while paused seems right, since it presumably repositions live bubbles. I should still check that it has no per-frame duty that must run while paused.

A test should put a tube outlet in the trough, trigger the pause condition, and check three things across several frames: the particle system stays paused, the particle count does not grow, and floatDates at that index and Math3D.intVar1 do not change. It should also confirm that normal emission and consumption resume once the condition clears, for both daoGuan1 and daoGuan2.